The syllable layout code that places jamo boxes uses position names that contradict where boxes actually go. "topright" sits left of the origin and "topleft" sits right. "bottom" is the slot to the right of the initial. The step counter is called position_num_j. A comment even warns that the names and offsets disagree. Anyone adjusting how a syllable's initial, medial or final is drawn has to work out the real geometry from the vectors. I want names that say what each slot is, with every box landing exactly where it does today.

Today each character's origin is shifted right by CHARACTER_GAP times its index, and eight vectors are built from it. `right` is the origin itself and is used for a single initial consonant. `topright` is the origin moved by negative POSITION_ADJUSTMENT on x, and `topleft` by positive. `bottom` is JAMO_GAP to the right. `midbelow` is JAMO_GAP down. `midbelowRight` is twice JAMO_GAP down. `botright` and `botleft` are that lower point shifted left and right respectively. A counter, `position_num_j`, drives a switch whose first case is SUNG_CHO and which steps through initial, medial and final. The names `j_bottom`, `chotop`/`chobot` and `jongTop`/`jongBot` sit alongside it.

The problem is purely naming. Almost every name points the wrong way. `topright` is left, `topleft` is right, `bottom` is to the right, and `midbelowRight` has no rightward offset at all. The existing comment admits this and tells readers to trust the offsets instead. `j_bottom` actually counts vowels of vertical shape, which are placed to the right of the initial. The first of two initial or final jamos goes to the left slot and the second to the right, yet the locals call them top and bottom. A reader has to decode vectors to understand a Hangul syllable block, and that is exactly where layout mistakes creep in.

I'm renaming rather than changing offsets to fit the old names, because the current output is the behaviour people rely on. I'll name the vectors by role and side: `initialPosition`, `initialLeft`, `initialRight`, `rightVowelPosition`, `belowVowelPosition`, `finalPosition`, `finalLeft` and `finalRight`. Each keeps its current expression exactly, so `initialLeft` carries the negative adjustment and `finalRight` the positive one at twice JAMO_GAP down. The counter becomes `sungPosition` to match the SUNG_CHO vocabulary already in the switch. `j_bottom` becomes `j_right`, and the pair locals become `choLeft`/`choRight` and `jongLeft`/`jongRight`. The misleading-names comment can go, since the names now describe the offsets. The comments about right vowels pushing the next one over, and about the final moving right and up, stay as they are.

The part I have to get right is ordering. `MatchingJamos[0]` must still go to the left slot and be added to `jamoBoxes` first, with `[1]` second, for both the double initial and the double final. Something downstream probably depends on the order of `jamoBoxes`, so swapping which name maps to which vector would silently break it. Every use of `j_bottom` also has to be renamed, including the final-consonant offsets that combine it with `j_below_extended`. This covers all three vowel blocks, where horizontal vowels go below and vertical ones go right. `j_below` and `j_below_extended` keep their names.

Everything else stays local. These are locals inside one method, and no other file changes, so there is no outside caller to update. The SUNG_* constants, POSITION_ADJUSTMENT, JAMO_GAP and the SIZE_NORMAL/SIZE_SMALL arguments stay untouched.

A test should pin down that layout is identical before and after. For a few representative syllables it should record the position, size and order of every box. Good cases are a single initial with a vertical vowel, a double initial, a compound vowel mixing horizontal and vertical shapes, and a double final. It should check that the first jamo of each pair sits at negative POSITION_ADJUSTMENT relative to its slot and the second at positive. It should also check that the final's offset still grows with the right-vowel and below-vowel counts.